The test suite repeats small helpers and names some of them poorly. The title-scene and ads test classes each keep an identical private helper that captures console output while an action runs. The library tests use a helper called `Main` to launch the main scene and return its `Scene_Main`. At call sites it reads like a program entry point, and a bare `Main();` says nothing about launching a scene. I want shared helpers in one place and names that say what they do, so new tests can reuse them and read clearly. Test behaviour must stay the same.

In the library tests, a static helper `Main()` calls `TestSupport.Launch("Scene_Main")` and returns `Object.FindObjectOfType<Scene_Main>()`. Seven tests call it, covering the camera follow, skill effect, shader time, score popup, result count-up, new-score popup and miss popup. Some ignore the return value and some store it as `main` to reach `m_ResultController`. Nothing about that behaviour needs to change. The problem is the name. A static method named `Main` is what C# treats as a candidate entry point. This one returns `Scene_Main`, so it probably draws a wrong-signature warning. Either way it misleads a reader, and `Main();` on its own line hides the fact that a whole scene is being launched.

I'll rename it to a verb phrase that matches the existing launch vocabulary, `TestSupport.Launch` and the `LaunchNamed` helper in the title-scene tests. I'll update every call site. The `var main = ...` locals can keep their name, because they hold the scene component, not the helper. I considered moving this helper into `TestSupport` as well. It only serves these tests and is a thin wrapper over `TestSupport.Launch` with a fixed scene name, so keeping it local is simpler.

The same cleanup applies to the console-capture helper. `TitleSceneTests` and `AdsTests` each have a private `Output(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally`. The two copies are byte-for-byte the same. I'll move one copy into `TestSupport` with a doc comment, delete both private copies, and qualify the call sites. Keeping the `finally` matters: a failing assertion inside the action must not leave the console redirected for later tests. After removing the copies, I should check whether those two files still need `System.IO` for anything and whether `TestSupport` already imports it.

This is a pure refactor, so the existing tests are the check. Every library test, plus the OpenURL, show480AD, review-dialog and share-URL assertions in the other two classes, should pass unchanged. The build should also come out with no new warnings, and ideally with one fewer from the old `Main` name.